Detail view traits (scale, associated, focal-locked) can only be built with an owner and a value. That makes it awkward to ask a layer for the trait an owner already holds, because the caller must invent a throwaway value just to form the lookup key. Code that queries a shape's detail-view settings should be able to build the trait from the owner alone.

Right now DetailViewScaleTrait, DetailViewAssociatedTrait and DetailViewFocalLockedTrait each have a constructor taking an activation context and one taking an ITraitOwner plus a value. To look an owner's trait up in a layer, a caller has to pass some value, and that value has no meaning. Shape and ImageBlock are also becoming ITraitOwner, so detail views can ask about a shape directly. Shape's Traits dictionary stays empty, and it is only the owner key. That makes owner-only lookups more common.

I'm adding an owner-only constructor to each trait. It chains to the base with a neutral default: 0f for scale, false for the two bool traits. I'm not making the value parameter optional, because a separate documented constructor states the lookup intent and leaves the existing overloads as they are. ImageCalloutLockAspectRatioTrait gets the same treatment. A test should check that a trait built from the owner alone finds the stored trait for that owner in a layer, whatever value was stored. The placeholder 0f or false must not be mistaken for real data.